The installer code carries local variables that are just copies of other values: `baseExtractPath` copies `extractPath` during the download and extraction step, and `odbcName` copies `dbName` when the ODBC entry is created. A reader has to check whether these aliases ever differ, which they never do. The code should use the original values directly. Behaviour must stay exactly the same.

In the download routine, `baseExtractPath` is set to `extractPath` and never reassigned. It is used to create the install folder when it is missing and as the target for `ZipFile.ExtractToDirectory`. Meanwhile `filePath` is already built from `extractPath`, so the method refers to one folder by two names. In `CreateODBC`, `odbcName` is assigned from `dbName` and used only for `CreateSubKey`. The very next calls use `dbName` directly, for example for "Description". Neither alias carries any meaning of its own, so I am removing both and using `extractPath` and `dbName` in their place.

I considered the other direction, keeping the alias names and using them everywhere. That would add names where the originals are already clear. Since nothing assigns to either alias, the directory check, the extraction target and the registry subkey name all receive the same values as before. No other call sites should need to change, though I still need to confirm that nothing else in the file refers to the two names. A test only needs to confirm that extraction still goes into `extractPath` and that the ODBC subkey is still named after `dbName`.